The format string that renders a NumericUpDown value at its displayed number of decimal places is copied by hand into several places in the config form. It appears in the settings table text, the input and scale labels, and the sample/simulator value labels. The relay-setting handler also repeats the "only if the simulator is shown, re-run the simulation" check that already exists in the relay handlers elsewhere. This is a cleanup with no behaviour change. Every value should still format the same way, and the simulator should still refresh the same way. Each rule should live in one place so the copies cannot drift apart.

Today `box.Value.ToString("F" + box.DecimalPlaces)` is written out five times. It appears in the table text for kind 0 rows, in `in_text`, in `scale_text`, and twice in the sample/sim label refresh, once for `sample[kind]` and once for `sim[kind]`. If one copy changes, for example to use a culture or a different rounding, the others silently disagree. That means a value in the table could read differently from the same value on screen. I'll pull this into one static helper, `box_text`, that takes the NumericUpDown and returns the text at its `DecimalPlaces`. Each call site becomes a one-liner and keeps its own unit suffix. The kind 1 case that hard-codes "100.00" stays as it is, because it is not derived from a box.

For the relay side, the partner file now gains a `sim_apply(sender, e)` method. It holds the `sim_shown()` guard and the call to `numericUpDown_sim_Scale_ValueChanged`, and the RY hist/ON/OFF handlers route through it. In this file, the `no == 0` branch that copies `numericUpDown_ry_set(ry)` into the selected relay number still inlines that same guard. I'll call `sim_apply` there as well. I'm choosing this over calling `numericUpDown_RY_hist_ValueChanged`, because that name describes an event, not the intent. The behaviour is unchanged: the simulation re-runs only when it is shown. The `no == sel` branch still only copies back and does not touch the simulator.

Since nothing should change visibly, a test should confirm the outputs are identical. Boxes with DecimalPlaces 0, 1 and 2 should give the same strings in the table text, the input/scale labels and the sim labels as before. Changing a relay number box while the simulator is hidden should leave the simulator outputs untouched, and changing it while the simulator is shown should refresh them.